The checks in PSDrTelemetryWatch that decide whether a patched device is due again, roughly 15 days after its last update, are harder to read than they need to be. They keep converting a timestamp that is already a date, and the printer-name cleanup spells out the full regex type name. I'd like this tidied up with no change in behaviour.

In both loops over PatchAppliedDevices, one filtered by FriendlyName and one that updates due devices, the code first runs data.LastUpdatedTime through Convert.ToDateTime into a local oDatetime. It then checks that value against DateTime.MinValue and tests whether AddDays(15).Date is on or before today. The second loop assigns DateTime.Now.Date straight back to data.LastUpdatedTime, so the property is probably already a DateTime. If so, Convert.ToDateTime just returns its argument, and the local only adds noise and hints at a string round-trip that never happens. I'll compare and add days on the property itself. That keeps the MinValue guard and the <= comparison on dates exactly as they are.

I'll confirm the property's declared type before relying on this. If it were a string or object, dropping the conversion would change parsing, or fail to compile. If it were nullable, AddDays would not be available on it directly. For the name cleanup, the call to System.Text.RegularExpressions.Regex.Replace becomes plain Regex.Replace. The file then needs a using for that namespace, and I still need to check whether one is there. A test should pin down three cases: a device updated exactly 15 days ago counts as due, one updated 14 days ago does not, and a MinValue timestamp is skipped. It should also check that "(Copy 2)" is still stripped from printer names.